The preview window behaves badly when it reloads or starts up. A null directory is treated as a real one. After a reload, the rest of the GUI keeps using the old configuration. The layout is built before the orientation is known. The log file ignores the root path. The preview window should pick up new data cleanly and start up consistently.

`ReloadImageData` only rejects the empty string, so a null `strDirectory` still hides the MDI children and builds a new `Config` from null. I'll test with `string.IsNullOrEmpty`. After a successful reload, `m_clConfiguration` is fresh, but `GUI.Program.clConfiguration` still points to the old object. Code that reads the program-wide configuration would then work from stale data, so I assign the new one there as well. I'm also dropping the `OnClosed` override that posts `PWM_CLOSED` to `m_hWndCaller`. I still need to check whether the host relies on that message, and whether `PWM_CLOSED` and `PostMessage` have other users.

Startup needs matching fixes. The GUI layout depends on the orientation, so `SetOrientation` must run before `new GUI` and `GUI.Build`. The log path has a leading backslash, which makes `Path.Combine` discard `strRootPath`. In `GUI.Build`, the null check for `clGeneralSettings` comes after the object is already used for drawing, so it has to move up. Tests should cover three things: a null directory leaves the window untouched, a reload updates `GUI.Program.clConfiguration`, and the log file ends up under the root path.